Once a player reaches the top level, level 50, gaining more exp can still be treated as a level-up: the LevelUp event fires again, the level-up reward flag is reset and energy comes back. The extra exp should be kept, but the level should stay at 50 with no further level-up effects.

The field declaration sizes expForLevels at MaxLevel + 1. The loop fills slots 0 to MaxLevel - 1 with GameValues.TotalExpForLevel(i) for levels 1 to 50. The last slot, index MaxLevel, is never written and stays 0. Any exp is at least 0, so the code that maps exp to a level probably sees this slot as already reached. At the top level, new exp then looks like a step to the next level. That would explain the repeated LevelUp, RewardedForLevelUp being cleared and energy being restored. I still need to confirm this against ExpToLevel and AddExp.

I could add a MaxLevel check to ExpToLevel and AddExp. Instead I will set the last slot to int.MaxValue. The table lookup then stays the same for every level, with no special case. The doc comment needs updating to say what that slot holds. Whether exp can ever reach int.MaxValue depends on how the lookup compares, so I should check that.

The test should level a player straight to 50 and count one LevelUp. It should then set RewardedForLevelUp, spend one energy point and add a little more exp. After that, the level should still be 50 with one LevelUp, the flag should still be set and energy should still be one short.